Toast calls all over the project pass bare numbers like 1 and 2 as the duration, so a reader can't tell which means short and which means long. The settings screen also hardcodes 3 as the size of its saved toggle array, which breaks as soon as another setting type is added. Both should read by name so future edits stay correct.

In UISetting, loading reads a bool array from PlayerPrefsX under SettingKey. If its length is under 3, it replaces it with a new bool[3], sets eMusic, eSound and eCall to true, and writes it back. The 3 is just the current count of setting types. If someone adds a type before the eEnd sentinel, indexing by ESettingType can go out of range, and a stored array that is too short won't be reset. I'll take both the length check and the allocation from (int)ESettingType.eEnd. That assumes eEnd stays the last member and counts the real settings, which I still need to confirm in the enum. The defaults still set only the three named entries. Any later entry would default to false, so whoever adds a new setting also has to decide its default here.

The other issue is the Toast.makeText calls in UIClickNovice and the push toggle, which pass 2 and 1. From how they're used across the project, 2 probably means long and 1 means short. Rather than add a local helper, I'll use the Toast class's named LENGTH_LONG and LENGTH_SHORT. I still need to confirm those constants hold 2 and 1, so that every caller keeps the same durations. A test should check that an empty or too-short stored array becomes an all-true array of eEnd length.